The method that updates d_RecordLog always reports zero (or nothing useful) as its result, even when rows were actually changed. Callers that check the returned count to decide whether the update worked therefore treat every successful update as a failure. The method should return the real number of rows affected for all three update paths, so callers can rely on it.

Each of the three branches — the "update" special case that marks RecordText '1' or '空' as '1&&', the comma branch that moves rows from an old CallRecordID to a new one, and the default branch that sets RecordText by RecordLogID — runs an UPDATE through MySqlExecuter.ExecuteScalar and converts the result to an int. ExecuteScalar reads the first column of the first result set, and a bare UPDATE produces no result set, so the scalar comes back null and Convert.ToInt32 yields 0 regardless of how many rows matched. The int the method returns never reflects the update.

I could switch to a non-query call that returns affected rows, but I don't know the helper's surface for certain, and keeping ExecuteScalar means the other branches' handling stays as it is. Appending ";select ROW_COUNT()" to each statement makes the same session report the rows changed by the preceding UPDATE as a scalar. It probably relies on the connection allowing multiple statements, which MySQL Connector/NET does by default; that is worth checking. Note ROW_COUNT counts changed rows, not matched ones, so an update that writes an identical value returns 0. A test should update an existing RecordLogID to a new value and expect 1, and a nonexistent ID and expect 0.